The intelligent-admin test seeds ra00 with "VB-H45", and the common writer/reader test seeds it with "VB-M". Neither value looks like a realistic camera model string. Both tests should use plausible model names so the fixtures read as real camera data. The round-trip assertions still need to hold.

CameraSettingsAreReadByTheItemsOfTheTranslater sets ra00 on the fake camera to "VB-H45". It sets va00, ic00 and ja03 alongside it, then reads everything back through IntelligentAdminTranslater.GenerateGetAllSettingsParameter. It asserts that the four values come back unchanged. ra00 probably holds the model name. The value only needs to be carried through unchanged, so picking a more realistic model string should not change behaviour, as long as the seeded value and the expected value match. I am switching this test to "VB-S30D". The sibling test in the common tests uses "VB-M", so I am changing that one to "VB-M40" for the same reason.

The risk is a mismatch. If I change the seed and not the assertion, or the other way round, the test fails for a reason that has nothing to do with the code under test. So in each file I update both places together. The other items keep their values, including "mail=smtp&port 25" with its ampersand, which still exercises escaping. The Busy-case flow that follows in the intelligent test is untouched. Whether anything in that later flow checks ra00 again still needs a look, so the new string does not go out of sync there.